Saving key metadata breaks when the stored metainfo file in a folder is in the old format. Deserializing it as the current JSON structure throws and the whole save fails. A related problem: when a key already recorded in the file is saved again, the stored entry is kept and the new data is silently dropped. The stored file should be readable in either format, and re-saving a key should replace its entry.

Right now, for each folder in the loop (pw.Key), the code unpacks the existing metainfo with ZipPacker.UnpackXmlLZMA and passes the text straight to JsonConvert.DeserializeObject<MetaInfo>. If the file is still in the old layout, that call throws and nothing gets written. There is already a helper, ReadAndRewriteOldMetainfo, that converts an old file. Judging by how I plan to use it, it writes the result under NewMetaInfo in the same folder. So my plan is to catch the failure, run the helper for pw.Key, unpack the rewritten file and deserialize that instead. I'm choosing a catch over a format check first because the current path stays untouched for new files. The catch is bare, so a file that is truly corrupt will throw again on the second attempt, which is acceptable.

The merge step also needs to change. At the moment it adds an incoming key only if no key with the same keyIdentifier exists, so stale stored data wins. I'll remove every existing entry with that identifier and then add the incoming one, which lets the newest data win and also clears out duplicates. Tests should cover three cases: an old-format file gets converted and merged, an existing key is replaced rather than kept, and a new key is appended.